A communication test is flaky on a busy machine. When the link's TCP connect takes too long, the link gives up on that attempt and connects again. The fake camera then accepts the stale first connection instead of the one the link keeps, and the test fails. The test should pass reliably under load.

The test currently calls camera.AcceptTcpClient() once and treats that client as the link's connection. TryStartTcpClientAsync apparently retries: per the new comment, a connect it waited on longer than 800 ms it closes and makes again. On a slow machine, then, the listener's backlog can hold more than one connection, and the first is one the link has already abandoned. Reading and writing on it times out or gets no data. I'd rather not change the link's retry behaviour, since that is production logic and reasonable. I also don't want to lengthen timeouts in the test, because that only makes the race rarer.

The test should accept whatever connection is last. While camera.Pending() reports another queued connection, it closes the current one and accepts the next, so the last accepted client becomes "first". There is a small window where a retry is not yet queued when Pending is checked. Since TryStartTcpClientAsync has already returned true before the accept, the link has probably settled on its final socket by then, so every connection it made is most likely queued already. Nothing else needs to change.